The gallery screen loads a thumbnail texture per reward and a texture for the enlarged view, but never frees them. Leaving the gallery and returning repeatedly leaks GPU memory. The scene's textures should be released when the game leaves it for good.

GalleryScene builds a texture for each thumbnail in _thumbs and keeps _detailTexture for the enlarged view. Nothing releases them. When Game1 switches scenes, it drops the old scene and creates a new one, so each visit to the gallery leaves its textures allocated. The same pattern appears in the other scenes, so I'm making each scene IDisposable. Game1 will dispose the scene it leaves, unless that scene is the cached puzzle play, which has to keep its texture so play can resume.

For the gallery, Dispose walks _thumbs and disposes each entry. It uses ?. because an entry may probably be null if its image failed to load. It also disposes _detailTexture if one is set. I'm adding Dispose to the class rather than tearing textures down inside Update on transition. That keeps cleanup in one place, driven by Game1. A test should check that leaving the gallery disposes its textures.